In the micro-game win handling, the local flag that marks a target as a boss or champion is named `staged`. That name says nothing about what it means and makes the damage and damage-type choice hard to follow. Rename it so the code reads plainly, with behaviour unchanged.

When a micro game ends in a win and the target is still alive and still an enemy, MicroController builds a DamageInfo. A local `staged` holds `target.isBoss || target.isChampion`. It is passed to MicroRules.Damage together with `fullCombinedHealth`, and it decides the damage type: Generic for bosses and champions, BypassArmor plus BypassOneShotProtection for everything else. "Staged" hints at some phase or step idea that does not exist here. I am renaming it to `boss`, which is what the expression actually tests. The other file gets the same treatment: `hidden` becomes `placeholder` for the greyed slots and `targetName` for the canvas label style.

This is a pure rename of a method-local, so nothing outside the method depends on it. Both uses have to switch together, in the Damage call and in the ternary. No test beyond the existing ones is needed. Damage and damage type for boss, champion and ordinary targets should be identical before and after.